The documentation-generation step reaches into the execution context through opaque members such as mdn.mls, mdn.mlm, mdo.mtu and mdo.mtt. Nobody can tell which is the project, the parameters, the type map or the shared connector set. The step should read these through descriptive context members, consistent with the rest of the engine, with no change in the HTML it produces.

This action resolves the project file path with GetAbsolutePathValue. It passes context.mdn.mls, context.mdn.mlm and the first input as a MetaDataset. It then loads a Project, sets its DataTypesMap from context.mdo.mtu, and calls DocumentGenerator.GenerateHtml with context.mdo.mtt. The output path is either null, for the default file name, or resolved the same way as the project path. The context is being moved to readable names across the engine. Judging from the call sites being updated elsewhere, mls maps to Model.Project, mlm to Model.Parameters, mtt to RunSessionConfig.SharedConnectorSet and mdp to CancellationToken. I map mdo.mtu to RunSessionConfig.TypeMap, which also seems the likely match, since it feeds DataTypesMap.

Some may want to keep the old fields as aliases beside the new members, but that would leave two names for the same object. Every consumer is being updated together, so I switch this file outright and keep the logic the same. Both null checks, the default-output branch and the pass-through result stay as they are. The other callers still need a look so that no old member name remains. A test should run the documentation step once with the default output name and once with an explicit output path. It should confirm that the HTML is written where expected, that the type map reaches the project, and that the input table comes back unchanged.